Tower-attack quests do not track which floor the player has reached. Each stage loaded in a tower run should count as the tower's next floor, and a stage that is set up again must not count twice. When the last stage is cleared, the floor reached and the remaining quest time should be recorded and passed to co-op clients. The result screen and rewards depend on these values.

Today CreateAsyncStage cleans up and rebuilds a stage but keeps no floor count for a tower quest. When the last stage's enemies are all dead, and this is solo play or the room owner, the clear path moves to StageManagerStateStageClear carrying nothing about the run. So the clear state, and any co-op client that takes the clear from it, has no floor or rest time to show or report. I will count floors in CreateAsyncStage while InGameManager.IsTowerAttack is set. The guard compares the incoming stage's stageId with a stored TowerAttackStageId, so a stage that is set up again, for example after a reload, does not bump TowerAttackFloorLevel twice. Counting on the warp would miss the first stage and would depend on which path led to the stage, so I count on setup instead.

On clear, I copy the level into TowerAttackFloorLevelCleared and set questGameRestTime and questGameClearFloor on the clear state, so clients can receive them. That state and InGameManager need these fields and probably need to sync them. A test should check that the floor count goes up once per distinct stage in a tower quest and that the clear state carries the floor and time values.